The arcade tests don't reach the intro room's skip-ahead cannon. The room has no cannon, so nothing checks that firing it jumps the run four stages on, puts the player at that stage's start, and clears the run's time, coins and banners. The arcade's prefabs and scenes are also registered only when a test asks for them, not as part of normal boot. When the player runs out of lives, the game-over screen opens but the game stays in its death state instead of the menu state. The dodgeball test also relies on a single lucky throw. All of this should be covered and behave correctly.

Today the arcade test class registers the arcade content itself: its constructor calls `Boot.Arcade()`, so Bonnie's intro actors, scene 82 and the court exist only for this class. I want `Arcade()` called inside Boot's setup next to `RegisterScenes` and `RegisterPrefabs`, and made private. Every test then boots the same world, and the constructor goes. The file header should also name the skip cannon among the rules covered.

The intro room in scene 3 has a floor, a wall and deadly spikes to the right, but no cannon to the left. I'll place an interactable cannon part about 48 units left of `ArcadeIntro`, give it its component and activate it. The test walks left for 30 frames, then holds Up for 4 frames to enter it. It waits up to 900 frames for `LevelID == 4`, the game back `INGAME` and the player `NORMAL`. Then it checks that `Save.ARCADE.LEVEL_ID` is 4 and the active build index is `Boot.FIRST_LEVEL + 4`. The player should stand exactly at `LEVEL.START`. Before firing, the test seeds time at 500, coins at 7 and `BANNERS[2]` set. Afterwards coins should be 0, the banner cleared and lives 3. Time gets a range of 0 to 5, not an exact 0, because the clock probably keeps ticking in the new stage before the wait ends. I'm not sure what resets lives to 3. It could be the arcade start or the cannon itself, so the assertion pins the value without assuming which.

The game-over path has a real bug. `UI.GAME_OVER(true)` calls `GAME_STATE_CHANGE(STATE.UI)`. The death leaves the game in `CUTSCENE`, and `GAME_STATE_CHANGE` never moves from `CUTSCENE` to `UI`. So the menu opens while `GAMESTATE` stays `CUTSCENE`. Changing the transition rules inside `GAME_STATE_CHANGE` could affect every other cutscene exit. I'd rather have `GAME_OVER` assign `GAMESTATE = STATE.UI` directly, with a comment explaining why. The lives test will assert the pair (`STATE.UI`, `GAMEOVER`) so this stays fixed.

The dodgeball test currently needs a whole `EnterLevel` walk: out of the house, into the overworld, through the door, into a level. Since the court is built into whatever scene is in play, `NewAdventure()` is enough, and `EnterLevel` can go. The old test makes one jump-and-throw and assumes it knocks out all three. That is fragile. Instead I'll loop up to four shots. Before each shot it waits until the ball is `IDLE` and the player is grounded, and it stops as soon as the game object deactivates. `Throw` only ever needs one direction key, so it takes a single `Key`.

After the match, the old test waits for a chat twice, once for EMA and the three and once for YANA's thanks. I'll make a single wait and a single `ReadChat`. I'm inferring that these lines now run as one conversation, and I need to confirm that against the dialogue code. If they are still two, the test will stall on the second chat.

The existing assertions stay in place: the players are `DEAD`, Yana's quest reaches `STAGE2`, BELLE is back in the HUD, the player is `NORMAL` at x -40, and there are no logged exceptions. The cannon test ends on the same check for no exceptions.